The synchronization error handling refers to the "URI too long" status as a bare cast of the number 414, while every other status it checks uses a named value. That makes the switch harder to read and search. It should use the named status like its neighbours, with behaviour unchanged.

In two switches over HttpStatusCode in this synchronization code, status 414 is written as the cast (HttpStatusCode) 414, while its neighbours use named members such as RequestEntityTooLarge, TooManyRequests and InternalServerError. In the first switch, 414 and RequestEntityTooLarge fall through to Pause with TimeSpan.MaxValue. In the second, 414 is one of a group of statuses that share one outcome, and that group continues past the lines I'm touching. The cast probably dates from a framework where the enum had no named member for 414. Ours has URITooLong, so I'll use it in both places.

URITooLong has the value 414, so the compiled comparison and the fall-through grouping stay identical. No handling changes. I'll still search the project for other numeric casts to HttpStatusCode and tidy them too. A test could send a 414 response through each path and check that it still reaches Pause, or whatever the shared outcome of the second group is.